The course plan repository uses the local name `solution` for unrelated things. In the search code it holds a query or list of course plans, and in the method that resolves a plan's employee it holds a list of employees. The name says nothing about what the variable contains, and it means different things a few screens apart, which slows down anyone reading or reviewing the search and manager-filter logic. Local names should describe their contents: course plans where they are course plans, employees where they are employees. Behaviour must not change at all.

Today `GetSearch` starts from `_context.CoursePlans`. It then either applies the `WhereIf` filters for a normal search or applies the free-text `Contains` match for a quick search, and returns the result. All of this runs through a variable called `solution`. The list-returning search after `GetPagedSearch` materializes that query into another `solution`. From it, it derives `allCompanyCoursePlans`, `employeeCoursePlans` and `targetedCoursePlans` when `ManagerUserCode` is set, and otherwise returns `solution.ToList()`. Further down, the method that builds a `CoursePlanEmployee` for a given plan and employee uses a third `solution`, this time a `List<Employee>`. It fills it differently for whole-company plans, employee-dependent plans and section/position/level plans, and reads `solution[0]` when the count is above zero.

The problem is readability, not correctness. `solution` tells the reader nothing, and within one file it is sometimes an `IQueryable<CoursePlan>`, sometimes a `List<CoursePlan>`, and sometimes a `List<Employee>`. Next to well-named siblings such as `employeeCoursePlans` and `coursePlanEmployeeCodeList`, it is the one name you have to trace back to its declaration. I'll rename it to `coursePlans` in the two search methods and to `employees` in the employee-resolution method, so each name matches the element type it holds.

I'm deliberately keeping this to a rename. The code suggests other work: the manager filter calls `GetEmployeesCodeByPositionsAndLevelsAndSections` once per plan after loading everything into memory, and the employee method builds a full list only to take its first element. Those are real candidates for change, but mixing them in would make a behaviour-neutral change hard to review. They are better handled on their own. I also won't rename the helper methods or the DTO properties, because this is purely about local names.

The main risk is a name clash or a missed occurrence. In the list-returning search, `coursePlans` must not shadow or collide with `coursePlanList`, `allCompanyCoursePlans`, `employeeCoursePlans` or `targetedCoursePlans`. The lambdas use `p` and `x`, so they are unaffected. In the employee method, `employees` has to sit next to `employeeCode`, `employeeCodeList` and `coursePlanEmployeeCodeList` without confusion. The object initializer's `Employee = employees[0]` still reads naturally. I need to rename every use in each method: the declaration, each reassignment inside the branches, the `Count > 0` check, and the final index or `ToList()`. If one is missed, it will probably fail to compile, which is a useful safety net. I should also confirm that nothing else in the class, such as a field, is already called `coursePlans` or `employees`. The existing field naming uses an underscore prefix like `_context`, so a clash is unlikely but still worth a look.

Nothing outside these methods should need to change. The names are local, and the signatures and return types stay the same. Callers of `GetSearch`, `GetPagedSearch`, the list search and the employee-resolution method are untouched.

For tests, the point is to pin down that behaviour is identical. That means checking that a normal search still combines the set filters and ignores `SrchQuickSearch`, and that a quick search with text matches on course, category and description fields. The manager filter should still keep whole-company plans and return each plan only once through `Distinct`. The employee method should still return a populated `CoursePlanEmployee` when an employee qualifies and an empty one otherwise. Whatever coverage already exists for these paths should pass unchanged.